In the popup message GUI's description-text block, the local variables holding the text box's width and height are named Txt_width_scale and Txt_height_scale. The names suggest scale factors, yet they hold pixel dimensions. They should be renamed to say what they hold, with rendering unchanged.

Inside the campaign description text section, the width and height are computed as popupWidth times popupMessageTextWidthScale and popupHeight times popupMessageTextHeightScale. The results are actual sizes, not scales. They then feed the centred X position, the Y offset via popupMessageTextYoffset, and the Rect passed to GUI.Label. The "_scale" suffix makes them easy to confuse with the real scale fields, so I'll rename them to txtWidth and txtHeight and use camelCase like the surrounding popup fields.

This is a purely local rename, so every use within this block changes together: the Txt_Xpos and Txt_Ypos expressions and the Rect constructor. The arithmetic stays identical, and Txt_Xpos and Txt_Ypos keep their names to keep the change minimal. Nothing outside the method can reference these locals, so no other file needs touching. A behavioural test isn't really warranted. At most, a visual check should confirm the label rectangle is unchanged.